The authorization attributes for insert, delete and query on LjEtlClassifFiscal hold on to the domain service they find the first time they run. The framework shares one attribute instance between requests. So after the first request, later checks read the headers of that earlier request's service instead of the current one, and a caller can be allowed or refused based on someone else's headers. Each check should use the service passed to Authorize when one is given, and otherwise the service from the current call's context. The same applies to the sibling modules' attributes.

Each of the three attribute classes here has the same IsAuthorized body. While `_domainService` is null, it asks `authorizationContext` for a `LjEtlClassifFiscalDomainService` and writes the result into `_domainService`. It then hands `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or `ServiceHelper.GetHttpHeaders()` if the field is still null. The comment above the insert rule says this plainly: once the field is set, later checks on the same attribute instance reuse it. The public `Authorize(domainService = null)` method overwrites the field with its argument, and its comment says a null argument clears it.

That caching is the problem. The framework shares one attribute instance across requests, so the first request that resolves a service fixes it on the attribute for good. Every later request that goes through the framework path then validates against the headers of that first service. The current request's headers are never read. The Insert, Delete and Query checks in this file, and the Update and Insert checks elsewhere, all have the same shape.

The fix I want is small. In IsAuthorized I copy `this._domainService` into a local, and resolve from the context into that local only when it is null. The field is never written during IsAuthorized, so a service passed explicitly to `Authorize` still wins. A service found from the context lives only for that call. I considered dropping the field entirely and always resolving from the context. But `Authorize` exists so code can supply a service directly, and its contract of setting or clearing the field before the check has to keep working. Resolving every time and ignoring the field would break that. Keeping the field as a caller-set override, and never filling it from a context, changes the least. The existing comment on the insert rule needs rewriting to describe the new flow. The `Authorize` doc comments should say "stored" rather than "cached", since the field is no longer a cache.

Edge cases follow the same paths as before, minus the write. With a null context and no stored service, the local stays null and the check falls back to the HTTP request headers. This is probably how `Authorize(null)` ends up behaving, which fits its comment, though I should confirm that `Authorize` calls IsAuthorized with a null context. A context that lacks the service gives null through the `as` cast, with the same fallback. The field is still shared across threads if something calls `Authorize` on the shared instance. Reading it once into a local at least means a single check does not see two different values between the null test and the header access.

The same rewrite has to be applied to every generated attribute of this pattern. That means the LjEtlMoedas Update and Insert rules, the LjEtlLorsanexXmlComprasLp Update and Insert rules, and LjEtlFiliaisModelos. There are probably other modules too, so I need to search the project for `_domainService = ` assignments inside IsAuthorized, to be sure none still writes the field. The resource name strings and the authorization types stay exactly as they are.

A test should call IsAuthorized twice on one attribute instance with two contexts, each supplying a service whose Headers carry different permissions. It should assert that each result reflects its own context's headers. A second test should confirm that after `Authorize(service)` the passed service's headers are used. A third should confirm that a null context with no stored service falls back to the HTTP headers. After the framework path has run, `_domainService` should still be null.